In TimerScript, the private helper that kicks off GIF recording is called `GifRecordStuff`, which says nothing about its job. Anyone reading the setup code or `Show()` has to open the method to learn what it does. It should carry a name that states its purpose, and its behaviour should stay exactly the same.

Right now `GifRecordStuff` takes the `GifRecordScript` from `GameController.instance`. Its own comment says it starts or continues the GIF recording so that it matches the recorder's waiting state. It is called in two places. One is the setup path, just after the timer's background image and text visibility are set from `ShowTimer`. The other is `Show()`, after the game object is activated. Its vague name is the only problem, so I'll rename it to `StartOrContinueGifRecording`, wording that echoes the comment. I'll leave the body alone.

Since the method is private and takes no parameters, the only things to update in this file are its declaration and those two call sites. I can't rule out that something calls it by its string name, such as `Invoke` or `SendMessage`, so I should search the project for the old name before I finish. There is nothing new for a test to pin down. The check is that the build compiles and that recording still starts in both paths.